Calling RegisterInstance on one of the container classes with no name but a lifetime manager silently does nothing, so the instance can't be resolved later. That combination should register the instance unnamed under the given lifetime, the same across every container class that shares this logic.

Today RegisterInstance branches on whether name is empty and whether lifetime is null. It handles empty-name/no-lifetime, the case in between, and named-with-lifetime. The empty-name/with-lifetime case falls through every branch, so the call returns without registering anything and the caller gets no error. The comment above the branches even admits that nothing is registered. The fix is a fourth branch that passes null as the name to the container's four-argument RegisterInstance overload, so the registration is the default, unnamed one with the supplied lifetime. I'd rather add that branch than fold the cases together, because the existing branches stay untouched. The comment needs updating to match.

The same if/else block appears in several container classes, so each copy needs the same branch and comment. A test should register CultureInfo.InvariantCulture as IFormatProvider with a null name and a ContainerControlledLifetimeManager, on both ServiceContainer and SingletonDALContainer. It should then assert that resolving IFormatProvider with no name returns that same instance.